The priority-to-brush converter is noisy. For each alarm priority it decodes a hex colour, pulls the alpha, red, green and blue channels back out of the result, and builds an identical Color from them before making the brush. The five branches should read cleanly, with the decoded colour used directly. The converter's output for every priority must stay exactly the same.

Right now each branch, from StringsFertil.ErroPrioridade through InformacaoPrioridade, declares a local c from HexToColor and then builds new Color(c.A, c.R, c.G, c.B) to pass to SolidColorBrush with opacity 1. Unmatched names fall through to Brushes.Transparent. The copy adds nothing as long as HexToColor already returns an Avalonia Color. The constructor call is a round trip of the same four channels, so passing the result straight into SolidColorBrush gives the same brush. I still need to confirm what HexToColor's return type is. If it returned some other colour struct, the direct call would not compile, or it would depend on an implicit conversion. I also keep the opacity argument of 1 and the hex literals exactly as they are.

I could pull the hex strings into a lookup dictionary, but five short branches are readable once the copying goes away. A dictionary would also change the structure more than this cleanup needs. This converter edit is independent of the success-panel XAML constant being renamed elsewhere. A test should feed each priority string and check the resulting brush colour and opacity, and check that an unknown name still yields Transparent.